Running `/ra ship shipyard dock <id>` straight after `/ra ship launch`, while the ship is still settling, puts the hull in the wrong place. It should centre the hull's bottom on the marker's launch volume, just as docking does later. Otherwise a freshly launched ship ends up offset from the shipyard.

The dock command finds the nearest shipyard marker and reads its launch volume. It then takes the hull bounds from EntityBehaviorShipPhysics.HullBounds and places the hull's local centre-bottom onto the volume's centre-bottom. During the launch settle the physics has not computed HullBounds yet, so the command falls back to an all-zero cuboid. The position is then computed as if the hull sat at the local origin, which is wrong. The fix is to scan the bounds on demand when they are missing. ComputeHullBounds already does that scan from the mini-dimension, so I make it internal and call it when HullBounds is null and ship.Dimension exists. I keep the zero cuboid as the last fallback, because the scan itself returns null for an empty mini-dim. I don't force the physics to compute and store the bounds early, since that would change its settle timing.

The test places a marker at (0, 111, 0) and one plank at (1, 112, 1). It launches and docks at once, and asserts "pos (-9.5, 110.0, -9.5)". The one-block hull sits at ship-local (9, 1, 9), so that position puts its centre-bottom onto the launch volume.